Calling the cleanup routine for an IR frame more than once frees the same native pixel buffers again, because the pointers still hold their old addresses afterward. Repeated release should be harmless, so the object cannot double-free memory during teardown.

Today ReleaseResources disposes the frame and then, for each of _pixels, _pixelsCropped and _pRotatedDst, copies the field into a local, checks it against null and passes it to NativeFunctions.LocalFree. The fields themselves are never cleared, and the summary comment warns that the method must run only once per instance. Any second path into it, such as a Dispose followed by a finalizer or a repeated Dispose, hands LocalFree the same addresses again. The cause is simply the stale pointers.

The smallest fix is to null each field right after its LocalFree inside the existing null check. The checks then skip already-freed buffers on a later call, and the comment can say so. A disposed flag would also work, but clearing the pointers fits the null checks already in place. I should probably look at whether disposing the frame is itself safe to repeat, since this change does not touch that. A test should call release twice and confirm that each buffer is freed once.